The end-to-end tests for the register's journal and the goods screens carry numbered prefixes, J11 to J15, in their method names and in the class summary. Those numbers point to an outside planning list that readers of the tests don't have. They add noise to test names and reports without saying anything. The tests should be named only for the behaviour they check, and the summary should describe what is covered without the numbering. This should match the other suites being cleaned up the same way.

Right now the class summary opens with "J11–J15 from the start". The five [Fact] methods are J11TheJournalOpensASoldReceipt, J12TheJournalOpensTheZReportOfAClosedShift, J13TheGoodsListFindsGoodsByName, J14GoodsAreAddedEditedAndDeletedInTheStore and J15AScannedCodeBecomesTheGoodsCode. Without the plan document, the J-number tells nobody anything. The rest of each name already reads as a sentence about the behaviour. So the fix is to drop the prefix and keep the descriptive part, and to start the summary at "From the start:". I could renumber or give the tests a display name attribute instead. But that keeps the reference alive, and the related suites for J0–J10 and J16–J17 are being stripped the same way, so plain removal keeps everything consistent. The neighbouring files also lose comments like "PLAN decision 5" and the "002 issue 3" notes.

The test bodies stay exactly as they are. Only identifiers and the doc comment change. The collection attribute and the helpers like OpenGoods stay untouched. Nothing should call these methods by name, since xUnit finds them through reflection. Still, I'd probably search for "J1" through "J15" to catch any filter expressions in scripts or CI config that pick tests by those names. I also need to make sure no new name clashes with another method in the same class. After the rename, the suite should still list the same number of tests and they should pass as before.